On Mono, the taskbar notifier, like the other windows in the application, creates its own STA thread and runs a separate WinForms message loop for each form. Mono's WinForms does not handle several UI threads well, so notifications and the other windows misbehave there. On Mono, every form should run on one shared UI thread. On Windows, behaviour should stay as it is.

Today CreateUIThread builds a Thread around a lambda. The lambda creates the form, hooks Closed to OnThreadExit and calls Application.Run(form). OnThreadExit calls Paintbox.StaticDispose and then Application.ExitThread. That is fine when each form owns its thread, but on the shared Mono UI thread it would tear down resources and the loop that other windows still use. So I turn the lambda into a ThreadStart. I first hand it to UIThreadSyncContext.RunShared, and only when that declines do I build and start the STA thread as before. Inside the lambda, UIThreadSyncContext.Run(form) replaces Application.Run. It probably shows the form without a nested loop when already on the shared thread. OnThreadExit returns early when OnShared is true.

The same pattern goes into the other thread-per-form sites: MTManagedWindow, TradeWindowBase, ProgressWindow, the hotkey window and user notify. In MTManagedWindow, modal ShowDialog has to become Show on the shared thread. A test should check two things. On the shared thread, closing one notifier keeps the others and Paintbox alive. On Windows, a dedicated thread is still created.